The desktop player opens straight into the home page with the full menu, and nobody is ever asked who they are. There is no sign-in and no way to sign out. An expired subscription is never shown. Sections marked as protected open without asking for the PIN. The app name only appears once the menu is built, and the login screen shows none of the brand's look. The app should require a login with user, password and access code, with an option to remember the session. It should show the brand's logo, welcome text and background, tell the user when their subscription has expired or is about to expire, ask for the PIN before a protected section, reopen the last section used, and offer "Salir" to log out.

At the moment the window's load handler loads the store and refreshes app state. It marks the panel as failing only when the refresh returns an error, applies the theme, builds the menu and opens a HomePage. Nothing checks for a session. ArmarMenu also sets Marca.Text from the branding, so the brand name only shows up as a side effect of building the menu. Each section's menu entry calls Abrir(PaginaDe(s)) directly, which ignores whether the section is protected. The key handler treats Ctrl+K and Ctrl+M as search and multiview shortcuts at any time.

I want startup to split on Store.IsLoggedIn: either go straight into the app or show the login overlay. The branding has to be painted before that split, because the login screen needs the name, logo, welcome text, background image, and the overlay colour and opacity. So I move the branding work out of ArmarMenu into its own method and call it on load. I call it again after the post-login refresh, because the branding can differ once a tenant is known. The background image loads asynchronously, so that method is async void. I also pass the refresh result straight to MarcarPanel, so that a successful refresh marks the panel as available instead of only ever marking failures.

The login handler checks that the user, password and code are all filled in. It disables the button while Repo.Login runs and shows the returned error on failure. If "Recordar sesión" is unchecked, it asks the store to forget the session on disk, so the session lasts only until the app closes. The access code field starts with the code from the previous session, or the configured tenant code if there is none. After login, a shared Entrar method asks the panel about the session. A 401 clears the session and restarts startup, which lands back on the login screen. If the panel reports the subscription as inactive, the expired overlay appears with the panel's texts. The branding texts, and then a fixed Spanish message, are used when the panel sends nothing. A small helper picks the first non-blank string. When expiry is near, a warning box appears. After that, the app refreshes, builds the menu, registers the device, and reopens the last remembered section, falling back to the home page. Only then does it run the update check.

Protected sections go through AbrirSeccion. If the section is protected, the branding has a PIN, and the PIN has not been unlocked yet, I store the section as pending and show the PIN overlay. Otherwise I save the section's slug as LastSection and open it. Sections reopened at startup also go through this path, so a remembered protected section still asks for the PIN. Cancelling the PIN falls back to the home page when nothing is on screen yet, so the window is never left empty.

Logging out has to undo everything. It clears the session and the PIN unlock, ends playback, closes the mini player, empties the menu and content, hides the PIN and expired overlays, and shows the login screen. I add a _dentro flag so the keyboard shortcuts do nothing while the user is on the login or expired screens. The player's own key handling stays first.

A test should check these behaviours. Startup without a session shows only the login screen, and the shortcuts do nothing. Leaving a field empty gives the validation message. A 401 from the session check lands back on login. An inactive subscription shows the expired overlay with the fallback texts. A protected section asks for the PIN once and then stays unlocked until logout. After logout the menu is empty and login is visible again.